The XML doc comment on the timescale marks support property in the chart models says "risozerver" in two places where it means "server". The typo makes the documentation confusing to readers and to IntelliSense users. The comment should read correctly, with no change to behavior.

The summary comment explains that when timescale marks support is present and true, Trading Platform asks the UDF server for data through getTimescaleMarks, and that supports_marks and supports_timescale_marks can be omitted for your server. In both spots the word is written "risozerver". That is clearly a corruption of "server": the surrounding sentence already names UDF, and the term makes sense nowhere else. I will replace both occurrences with "server" and keep the rest of the wording and line breaks as they are, so the comment stays aligned with the rest of the summary.

This touches only documentation, so nothing compiles differently and no test is affected. It is probably worth a quick search of the project for other "risozerver" occurrences in neighboring chart model comments, since the same typo could have been copied elsewhere. Any fix there would be a separate, equally mechanical edit.